In training mode, a hit on a unit whose health is already below zero is treated as if training never handled it. Its real health is not restored and the damage it dealt goes unrecorded. Every training hit should be processed the same way, whatever the target's health is.

Prefix sets __state to -1 as a sentinel meaning "left alone". When Applies is true, it overwrites __state with the unit's real health. Postfix then returns early whenever __state is below zero. The trouble is that real health can be negative. When it is, Postfix mistakes a handled hit for an untouched one. That skips the health restore and the dealt computation, so the unit is left at the large pool value. Any negative sentinel has this problem. A more extreme number like float.MinValue would only make the collision unlikely, not impossible.

NaN never comes out of an assignment from health here, so it separates the two cases cleanly. The check has to change along with it, because NaN < 0 is false and float.IsNaN catches it. An alternative is a small struct or a bool alongside the float, but Harmony's __state takes one value, and NaN keeps the signature as it is. A test should hit a unit with negative health in training and check that its health is restored afterwards.